The VIP menu's server callbacks still compare the reply status against EnmStatusCode.SUCCESS. The regenerated protocol enums no longer offer that name. The VIP info and gift-claim handlers need to use the new success code so the project compiles and VIP data keeps loading and refreshing.

Both handlers in VipMenuManager, OnGetVIPInfo's callback and OnGetVIPGiftCallback, gate their work on result == EnmStatusCode.SUCCESS. On success, the info handler deserializes CSGetVipInfoRes into vip_info. The gift handler re-fetches the whole panel, because the claim reply carries no card data. The protocol enums have moved to a new naming scheme, and the success member is now ENM_STATUS_CODE_SUCC. VipShowManager, SkillsInstituteManager, ShowingMallMgr, MapController and SkillTypeData are switching to the same name, along with the command IDs and message constants. This file just needs to follow suit. I keep the comparison form rather than inventing a helper, because every other caller still compares directly.

The behaviour should stay exactly as it is. On failure nothing is touched, so datalist and giftInfo keep earlier values or stay null. I still need to check that nothing else in this file references the old enum, command or event names. A test should confirm that a success reply fills vip_info, that a gift success triggers the re-fetch, and that any other status leaves the state unchanged.